Platform checks across the graphics and logic code refer to a scattered set of phone-type enums, such as MideRo.PhoneType, PhoneTypeEnum, PhoneTypes and others. All of them should use the single shared FennoLia.Phone.PhoneType enum, so platform behaviour is decided one way and the code builds against the shared library.

In the foliage billboard code, the constructor fetches the WindDirection and WindWaveSize effect parameters, along with the others in that block, only when Settings.PhoneType is not iOS. Draw sets them under the same condition. Both checks compare against MideRo.PhoneType.IOS. Settings.PhoneType is probably being moved to the shared FennoLia.Phone.PhoneType, so MideRo.PhoneType no longer fits. I'm fully qualifying the enum in both places rather than adding a using FennoLia.Phone, which keeps the edit small and avoids a name clash in this namespace.

The two checks must stay identical. If they diverge, Draw calls SetValue on parameters that were never fetched. Other files get the same treatment; they move their Legacy, Itouch, Nexus7, WindowsPhone and Simple checks onto Android. I still need to confirm that FennoLia's enum actually has an IOS member. A test should pin that on iOS neither wind parameter is fetched or set, and on other platforms both are set.